In co-op play, hits and heals on players currently route correctly only for the room owner's monsters. If the owner's monster bites a member's character, or a member heals the owner's character, the effect is lost or lands on the wrong client. The two screens can then disagree about a player's HP. A hit or heal on another client's character should reach the client that owns that character. That client applies it and shares the result, so HP matches on both screens. A two-client test should prove this with a member who brings a healer.

Right now only a hit on a puppet enemy is forwarded: the damage path checks IsSynchronize, IsPuppet and IsEnemy(), and SendDamagePacket sends to the host. Heal does something similar, but only a mirror forwards its heal, and it always forwards it to the host. A member's character is a puppet on the owner's screen, and the owner's character is a puppet on the member's screen. So when the owner's ogre bites the member's copy, nothing is forwarded and the member's own client never takes the hit. When the member's heal lands on the owner's copy, a puppet isn't a mirror, so the heal isn't sent anywhere useful.

The fix has two parts. The damage rule should cover any puppet, not just enemies. The destination should be the object's owner, not always the host. I'll add a send helper on CoopManager that takes the stage object. For a Player it looks up SlotList[PlayerSlotNo].clientInfo and uses that accessId. Anything else, or a slot with no client, falls back to GetHostAccessId(). Monsters therefore still go to the room owner, as before. The Heal branch also forwards for IsPuppet, and SendHealPacket's to-host path goes through the same owner-aware send. I could have added a second player-only branch beside the enemy one. The owner lookup is cleaner because one rule, "send it to whoever owns it", covers monsters and players alike.

There are edge cases. The owner's own character is a Player in slot 0, so its lookup resolves to the owner's accessId, which is the host anyway. If the slot's clientInfo is missing, the null check falls back to the host instead of throwing. I still need to confirm that PlayerSlotNo is always set before the first in-game hit.

For the test I need a member with a healing unit. The room test already clicks through the unit list to pick equipment set 3. I'll pull that into a PickUnit(set) helper and give PlayTogether an optional memberSet. When memberSet is set, the member picks that unit and the test waits until the owner sees the eid change before Start. Closing the clear-condition dialog on both clients is inline in the monster HP test, so I'll extract it too. One change: a short wait after the owner's OK, since the new test goes straight into play instead of clicking a skill.

The new test has the owner, Oli, and the member, Pam, playing Golem Gate, with Pam bringing set 2, the Mage. Her first skill heals the party around her. The test has to drive both clients' frames, because packets one sends are only taken in during the other's frames. So a PlayUntil helper alternates FrameLoop.Run(10) and the second client's "wait 10", for up to 60 rounds, until a condition holds. The test does this:

1. Wait until the ogre has bitten Oli below max HP, and note that HP.
2. Pam clicks UI_SkillButton00, and the test waits until Oli's HP rises.
3. Assert the member's screen reports the same Player_Oli HP, using GetWhen for propagation.
4. Wait until Pam's copy on the owner's screen is bitten, and assert the member reports the same Player_Pam HP.

Together these pin down both directions: the heal travels from the member to the owner, and the damage travels from the owner's monster to the member. Each ends with HP agreeing on both screens.

One risk: the order in which the ogre targets players isn't guaranteed. Waiting on Oli first is probably fine because the member is healing near her, but if the run flakes, the first thing to check is what the ogre targets.